Pooled enemies slow down incorrectly when reused. Once an enemy has run a path that changes its slowdown target (such as EnemyPath5_2) or that partly ramps its speed down, the next path on that same instance starts from the leftover values. Every path should begin at full speed with the normal slowdown target, whatever the instance did before.

Right now SetSlowRotate lowers SetTime by 0.01 on each call until it reaches TargetTime, and then cancels itself. Both fields live on the component and nothing puts them back. EnemyPath5_2 sets TargetTime to 0.9, and that value carries into later slowdowns on the same instance. SetTime is shared by both ramps, so a new slowdown picks up wherever the last ramp stopped. With pooling, a reused enemy gets these stale values. StartMove already resets per-path state like hitPoints to defaultHitPoint, and that is the natural spot to set SetTime back to 1.0 and TargetTime back to 0.85, so every path starts from known values. Branches like EnemyPath5_2 still override TargetTime afterwards.

I prefer resetting at path start over resetting when a ramp finishes. The ramp can be cancelled early, and an instance can also be despawned mid-ramp. I'll also rewrite the comments that describe the values as never restored. A test should run a pooled enemy on EnemyPath5_2, then on another path, and check that the slowdown there starts at 1.0 and stops at 0.85.